The AutoCAD tests only load rules whose ids match their place in the rule table. An older .dei can hold a rule with a different id and no phase, and such a file is never exercised. That hides export mistakes that show up only on real older projects.

Today the AutoCAD test writes the rules with Salva_Regole and loads them back unchanged, so every rule's IdFrm equals its position. Any code that indexes TblFrm by IdFrm directly, as the export's colour rules and IdEP lookup do, passes by coincidence. In an older file the circle's rule can sit second in the table with id 7 and an empty Fase. There, TblFrm[7] points at the wrong rule or past the end of the table. The export is being changed to look up the index through TrovaITblFrm, and the test has to reach that path.

I want to alter the saved .dei on disk rather than build the rules differently in memory. That way the normal load path reads it as it would read a user's file. The rewrite touches only the line that starts with the second entry's prefix and blanks its Fase. If the save format changes, the match quietly fails, so I should probably check that the rewrite happened. I also still need to check that the computations pick up id 7 after loading rather than keep 2. The test should pin down that the export runs without error and gives the circle's rows the colour and content of the right rule.